The minigame tests assume that the Menu scene opens straight at the main menu. A logged-out player now lands on the login menu first, both after starting the game and when the Menu scene loads again after a level or btnHome/btnExit. As a result, taps like "tap Minigames" miss and the home assertion fails. The tests should reach the main menu the way a player would, so they pass again.

Today Open starts the game and, for levels past the first, sets the current level, reloads "Menu" and runs three seconds, then taps Minigames. The stars test taps btnExit and Minigames in one go, and the home test taps btnHome and asserts "MainMenu (menu)" right away. Each of those points lands on the login menu when logged out, so the Minigames button isn't there. The shared Game helper now has ToMainMenu, which taps LoginMenu/btnBack only when "LoginMenu (menu)" is on screen. I'll call it after Game.Start, after the manual menu reload, and after btnExit and btnHome. A local helper like the old one in the start-menu tests would tap blindly and break when logged in, which the conditional helper avoids.

Splitting "tap btnExit", "tap Minigames" into separate calls is needed so the back tap can happen in between. Subscribe runs after ToMainMenu. I'll leave it there, but I should check that it doesn't rely on the screen. The tests should still pin down the star count, the unlocked tile after exit, and that home ends at "MainMenu (menu)".